The code-table round-trip test covers only some property code tables. Direction, address township, street type, township, parcel type, parcel log type, lien filing status and lien filing type go untested. Each should be proven to add, load, update and delete correctly.

CT_CodeTable_AddLoadUpdateDelete is a theory that takes a moniker string, such as "Welririx.Property.PropertyUse". It builds a short unique code from "T" plus three uppercase characters of a GUID, then runs the table through add, load, update and delete. Because the test is driven by the moniker, covering another table only needs one more InlineData entry. A separate test method per table would just repeat the same body. The monikers I want are Direction, AddressTownship, StreetType, Township, ParcelType, ParcelLogType, LienFilingStatus and LienFilingType, all under the Welririx.Property prefix.

I still need to check that each moniker matches a registered code-table type, so a missing one fails clearly rather than passing by accident. I also need to check any required columns or foreign keys a table may have, which a generic insert might not fill. The GUID-based code gives only three hex characters, so it can collide between runs. Each case should confirm the record is loaded back after add, that the update sticks, and that the record is gone after delete.